When a stored macro is loaded into the macro list, consumer (multimedia) key presses and releases are shown with the same plain key-down/key-up text as ordinary keyboard keys. Nothing marks them as multimedia entries, and the press entry keeps no record of which consumer code it holds. Users cannot tell these actions apart from normal keystrokes, and anything that later works with the list has lost the code. Multimedia entries should be clearly labelled as such, and each press should keep its consumer code with the entry.

Each parsing path in this file handles the consumer-control record (case 0x32, CONSUMER_CONTROL_DOWN) the same way. It reads the first byte `a` and combines the two stored bytes into `HL`. If `a` is zero, it adds a release entry built from `KeyboardStr[2]` with `imgMouseUp`. Otherwise it calls `sc_convert_consumer_key(HL)` and adds a press entry built from `KeyboardStr[1]` with `imgMouseDown`. Both calls to `HotkeyMacro` pass an empty string as the last argument, which the comment above the case calls the Id. The comment says outright that these entries get an empty Id.

That empty Id is the cause of the missing information. `sc_convert_consumer_key` turns `HL` into readable text, and `HL` itself is then dropped. The list entry keeps only text and an icon, so no later step can tell which consumer code a press stood for. The text also comes from the same `KeyboardStr` slots the keyboard cases probably use, so a multimedia press looks just like a normal key press in the list.

I plan two small changes to each branch. The display text gets " Multi-Media" appended for both press and release, so the user can see the entry's kind. The press entry passes `HL.ToString()` as its Id instead of an empty string. I also considered putting the code into the visible text, or adding a new field or entry type to `HotkeyMacro`. The Id slot already exists and is empty for these entries, so it needs no constructor change. Keeping the code out of the text also keeps the list readable. The comment above the case gets updated to say that a press keeps its code as its Id.

The release entry keeps an empty Id. A zero first byte marks a release, and I don't want to give it a code that would read like a real key. One side effect: the Id is now a decimal string, not hex. Any code that later reads this Id back, for example when rebuilding or re-saving a macro from the list, probably needs a look. It should parse the value as decimal and should not assume every consumer entry has an Id. That reader may also compare the display text against known strings, and the new suffix could break such a match, so it is worth checking too. `bufindex` keeps advancing by one in both branches exactly as before.

The same block appears four times in this file, and each copy has to change identically. If one is missed, macros loaded along one path would look different from macros loaded along another. The window class has its own copies of this parsing, using `num3` as the index and `num6` or `num13` as the code. Those get the same suffix and the same Id treatment, so the list looks the same whichever route loaded it.

A test should feed a buffer that holds a consumer press followed by a consumer release through each parsing path. It should check that both entries end in " Multi-Media", and that they still use the down and up images respectively. It should check that the press Id equals the decimal form of the combined code and that the release Id is empty. It should also confirm the index advances the same way as before, so records after the consumer entry still parse correctly.